The clipboard image reader refers to the stream type through a one-off alias, unlike the rest of the code. The same pattern of System.IO aliases is being cleaned up elsewhere. Plain System.IO type names are wanted so the code reads consistently, with no change in behaviour.

When the paste code pulls a bitmap off the clipboard, it handles three forms of stored data: an Image, a byte array, and a stream. For the stream case it currently matches against an alias for System.IO.Stream declared at the top of the file. Nearby code already uses MemoryStream unqualified, so System.IO is probably imported already, and the alias only adds indirection. The companion cleanup drops the Io-prefixed aliases in favour of a plain using System.IO, and this file should follow suit. So I delete the alias and write the pattern as "is Stream stream".

The one risk is that an alias like this was there to get around a name clash. I need to check that no other Stream type is visible in this file and that the build resolves the bare name to System.IO.Stream. The Image, byte array and stream branches, including restoring the stream's position, stay as they are. A compile plus a paste of a stream-backed clipboard image should confirm that a bitmap still comes out.